The high-precision symbolic steady-state workflow can only analyse a net through its decision-diagram state space. The double-precision workflow is gaining an explicit-state-space path, and the high-precision one should get the same option. On that path the steady-state distribution must be solved, reduced under the active SymbolicEvaluationPolicy and normalised exactly as it is today, so that both state-space representations give matching results. The existing decision-diagram analysis and its complex-reward reporting must behave exactly as before.

Today the main calculation method does everything in one long body. It builds the symbolic generator and defines reduceExpression over ReduceHighPrecisionExpression with Precision.Context. Then it reduces the generator according to the policy: the diagonal at PreliminaryReduction and above, and the off-diagonal entries at AllowTotalExplosion and above. It solves the system with SymbolicLuLinearEquationSolver, reduces the raw solution at AllowTotalExplosion, divides every entry by the symbolic sum of the entries, and reduces the quotients at FinalReduction. After that it evaluates CTL expressions and state rewards, and it ends with the SymbolicComplexRewardCalculationAlgorithm run and the summary report.

The new explicit-state-space path needs the whole solve-and-normalise sequence but none of the decision-diagram setup around it. Copying those eighty-odd lines into a second partial-class file would mean the policy thresholds and the normalisation could drift apart between the two representations. That would defeat the point of comparing them. So I am moving the sequence, unchanged, into a private method that takes the generator as an IMatrix<Expression>, the reduce function and the cancellation token, and returns the normalised vector. The double workflow gets a method with the same shape, although its version also takes the constant provider. Keeping the names and shapes parallel makes the two workflows easy to read side by side. In this class the constants stay ConstantProvider.HighPrecision inside the method, as they are now.

I am also splitting the complex-reward tail off into its own private method that takes reduceExpression and the token. It is a separate stage with its own inputs, and giving it a name keeps the main method short. It is probably something the explicit path will want to call or to skip on purpose, since event rewards are not available there. The main method now simply calls both helpers. The CTL and state-reward code between them stays where it is. Adding the WELSATRO.Analysis.Common.Math.Matrix import is necessary because of the IMatrix parameter. The Sensitivity import appears to have no remaining users here, so I am dropping it; the build will confirm that.

A few behaviours carry over on purpose and must not change in the move. The policy checks depend on the numeric order of the SymbolicEvaluationPolicy values. The generator is still reduced in place, so the caller's matrix is mutated, as it was before. The method still reads the policy and progressReporter fields rather than taking them as parameters, so the progress labels "LU Decomposition" and "LU Solver" stay the same. Taking inputVector[0] still throws on an empty solution vector, and the total stays symbolic while free parameters remain. I am not changing any of that, only where it lives.

The other pieces are the new partial-class file with CalculateFromExplicitStateSpace, which builds an explicit generator and calls the extracted solver, and the matching changes in the double workflow. Whatever chooses between the decision-diagram path and the explicit path also has to be wired in. That dispatch still needs a look.

Tests should confirm that the decision-diagram results are identical at each policy level: NoReduction (if that value exists), PreliminaryReduction, AllowTotalExplosion and FinalReduction. They should check that the returned vector sums to one after substituting values for the free parameters. They should also check that a small net analysed through both state-space representations gives the same steady-state probabilities and state rewards within high precision.